The UI tests for the login and lock flows need two things. First, nothing checks what happens when someone logs into a store saved by an older release. The store should be upgraded to version 3.5, and a backup copy should be kept in the backup folder. Second, the test where a wrong password is entered on the lock dialog and then the right one is entered relies on a hand-rolled polling thread. That is fragile and hard to read. It should read as two ordinary script steps on the same dialog, like the other tests.

Today the wrong-then-right unlock test only gets through the second showing of UnLockDlg by a workaround. In the first step it starts a background thread that polls up to 200 times, sleeping 50 ms each time. Each poll invokes onto the dialog and waits until the dialog is visible with a non-empty labelMessage. Only then does it read the message, disable auto-lock and submit "s3cret". The reason is that the Ui script used to wait for the form to go and then look for the next one. A dialog that its controller hides and shows again at once was easy to miss or to catch half-built. The Ui runner is now being reworked. A step runs only on a form that is still visible when its thread takes the call, and it counts as gone once it hides, closes or is disposed. With that in place, the same dialog type can simply be listed twice.

So I am replacing the thread with a second On<UnLockDlg> step. The first step types "wrong" and presses buttonUnlock. The second reads the message, calls DisableUiAutoLock, types the right password and presses the button. Without the thread, System.Threading is no longer needed here, and that using goes.

The FrmMainScreen step needs care. It could fire while the idle handler that raised the lock is still on the stack. Checking only that no UnLockDlg is visible would be weak, because a hidden dialog looks the same whether the unlock succeeded or is mid-reshow. I will also require that Framework.Ultility.Utils.LockEnabledShow is false, and I will note in a comment that the step runs once control is back in the main window's loop. That flag is my guess at the lock state and still needs a look.

For the migration test, I will set the settings row with id "3B2C589B" to "3.3" through StoreFixture.Sql using Config.EmptyPassword. I will count the *.bkup files in Config.Default.BackupFolder, which needs System.IO. Then I log in past sign-up and close the main screen. The test asserts that the row now reads "3.5" and that there is exactly one more backup file. Comparing against the count taken before the login keeps the test independent of leftovers from earlier runs. Whether the store is already encrypted at that point, or still uses the empty password, is something I should confirm against StoreFixture.Reset.